When the chart's starting time isn't on a round boundary, the x-axis labels and grid lines are placed one unit too early. With a daily interval and a start at 14:00, ticks land at 13:00 instead of 14:00. The same happens with minutes, seconds and milliseconds for the hour, minute and second intervals. Ticks should line up exactly with the start time.

Separately, generating an extra random series fails when the first series' largest Y value is negative. It should produce values instead of failing.

In the interval switch, each case checks whether the starting date has a non-zero value in the next smaller unit. If it does, the code sets `xAxis.IntervalOffset` to that value minus one. Examples: `date.Hour - 1` for days, `date.Minute - 1` for hours, and likewise for seconds and milliseconds. The comments even describe this minus-one rule (14:00 giving an offset of 13 hours). `IntervalOffset` is measured from the unit boundary, so an offset of 13 hours puts the daily ticks at 13:00, an hour before the data begins. I see no reason for the subtraction. The offset should simply be the component itself: 14 hours for 14:00, 30 minutes for minute 30.

The fix is to drop the `- 1` in all four cases and rewrite the comments so they describe the new rule, including the note that seconds and milliseconds follow it. I'm not changing the surrounding settings: `IntervalOffsetType`, `IntervalType`, the `LabelStyle.Format` values and the non-zero guards all stay. When the component is zero, no offset is set. That still makes sense, because the start already sits on a boundary.

For the random series, the code passes `(int)` of Series[0]'s maximum Y1 value to `rnd.Next`. `Random.Next(int)` throws for a negative argument, so a series whose largest value is below zero breaks generation. Wrapping the argument in `Math.Max(0, …)` turns any negative maximum into 0. `rnd.Next(0)` returns 0, which fits the existing comment that a maximum of 0 always gives 0. Another approach would be to shift or take the absolute value of the range. That would change what the generated data means, though, and the comment already describes a range from zero. Clamping keeps that behaviour. Fractional negatives such as -0.5 already cast to 0, so only maxima at or below -1 are affected.

Tests should cover the following. A start of 14:00 with a daily interval gives an offset of 14 hours. A start at minute 30 with an hourly interval gives 30 minutes, with matching checks for seconds and milliseconds. A zero component leaves the offset untouched. Adding a random series when Series[0] contains only negative Y values completes without an exception and gives all-zero points.